The cash-box movements grid misbehaves under Mono. Clicking a row should load that movement into the editor, and clicking the same row a second time should deselect it and clear the fields. Under Mono, clicks act on the row that was selected before the click, not on the row that was clicked. The selection also tends to load an id from whatever cell happens to be selected first. On Windows the grid behaves correctly. The goal is for each click to act on the clicked row on both runtimes. The same grids elsewhere in the app have the same fault and need the same outcome.

Right now dgvCajaMovimientos_CellClick runs its toggle logic directly. That logic looks at the current selection to decide whether to select, deselect or clear. Windows raises CellClick after the grid has moved the selection to the clicked row. Mono raises it at mouse-down, before the selection moves. So on Mono the handler compares against a stale selection, and the toggle comes out inverted or applies to the wrong row.

I don't want to reorder events or rewrite the toggle in terms of e.RowIndex alone, because it depends on the selection state. Instead I keep the handler and move its body into a separate method, dgvCajaMovimientos_ClicTrasLaSeleccion. CellClick then only queues that method with BeginInvoke, passing sender and e unchanged. The queued call runs after the current mouse processing, when the selection already reflects the click, and that holds on both runtimes. On Windows the extra delay changes nothing that matters.

SelectionChanged has its own issue. It reads SelectedCells(0).Value as the movement id. That is only the id column if the first selected cell happens to be the first cell, and that order can't be counted on. I switch it to SelectedRows(0).Cells(0).Value, which relies on the grid selecting whole rows; that still needs a check. The opening-balance row still carries id 0. The same deferral goes into the click handlers of the other grids (patient accounts, installments, lab jobs, schedules, and the hour picker), and the switch from SelectedCells to SelectedRows goes into the selection handlers for patient accounts, installments and citas. A test should click rows in sequence, for example 0, 1, 0, and assert that each click loads the clicked row's movement into the editor without raising a message.